The test driver acts on a window as soon as it can find it, which can be before that window's Load has run. Forms that fill themselves in Load, like the schedule grid, are then driven half-built. Steps should wait until the window is ready.

On each pump tick, the code takes the next step's finder from `steps.Peek()` and invokes it. If that returns a form, the step is dequeued and its action is posted right away. A form can be found as soon as it is created, and its Load may not have run yet. For SchedulerForm that probably means the grid, rows and budget are not filled in yet, so clicking cells or reading `mfgEmpSched` gives wrong results. Adding a fixed delay would be brittle. I would rather use the timer I already have: remember the form in a `settling` field the first time I see it, and act only when the same instance comes back on the next tick.

If the finder returns nothing, or returns a different instance, I replace `settling` and return. A window that closes and reopens as a new instance therefore starts its wait again. Once I act, I clear `settling` so the next step waits too. This costs one extra tick per step, so slow scripts may need a look against `deadline`. The new schedule tests should pin down that the grid's names, dates, budget and Day Off colouring are already there when the step runs.